The test puppet's wait helper is unreliable. When a message of the awaited type arrives before the wait starts, the wait misses it and times out. When several messages of one type arrive close together, the helper returns the latest payload, not the next unconsumed one. Tests then flake or check the wrong message. Each wait should return the next message of its type, in order, without skipping or repeating any.

Right now `WaitFor` counts the messages of the requested type at the moment it is called and spins until that count grows, for up to ten seconds. It then returns `Payload(type)`, which probably gives the most recent message of that type. So a message that lands just before the call is treated as already seen, and the wait blocks until the timeout and returns an empty string. And if two messages arrive while one wait is running, the second is returned and the first is lost.

I'll track, per `MessageType`, how many messages earlier waits have already handed back, in a dictionary on the puppet. The wait spins only while the count equals that number. It then takes the message at that index with `Skip(returned)`, advances the counter, and reads its payload through `SendPayload`. On timeout it returns an empty string and leaves the counter unchanged. A test should pin down three cases: a message sent before the wait is still returned; two quick sends come back in order from two waits; a wait with nothing pending times out and returns an empty string.